Several UI test classes carry their own copies of the same helpers. One reads a mosaic's record out of its JPEG ImageDescription tag, and another writes a plain 8×8 JPEG that has no record. These copies can drift apart. Each should be defined once and shared by every test that needs it.

Right now GridCaptureTests has a private Record that opens the bitmap, takes property item 270 as ASCII, trims trailing NULs and splits the text on commas. AdjacentCaptureTests repeats that logic, then skips the first field and converts the rest to Double. Separately, both AdjacentCaptureTests and SettingsAndMenuTests build "plain.jpg" in Ui.Folder() by saving a blank 8×8 Bitmap as JPEG. The shared Ui module already holds Folder, Field and similar helpers, so it is the natural home for these too.

I'll have the shared Record return the raw string fields and leave the first field in place. That lets GridCaptureTests use it directly, and AdjacentCaptureTests keeps its own Double-typed wrapper that does the Skip(1) and CDbl on top. PlainJpeg returns the path, so callers can pass it inline. Behaviour must stay identical, with the same file name and the same tag handling. The existing tests that expect "未找到可用信息" and "未找到可用的坐标信息" still pinning those messages is the check.